In the lobby, the deck heroes and the princess never say anything: their talk labels stay blank because the talk lines are never loaded or driven. They should speak their own lines from the character talk table, in the player's chosen language, without errors.

Today CharTalkManager's init only sets m_InitGUI and leaves m_pCTT empty. Main does not seem to create the manager at all, so nothing fills the TalkLabel of the speakers. I mean to have GameTableManager load CharTalkTable through the existing LoadTable helper. Each row carries a char type index and one message per language, and I pick the message at m_SelectedLanguageIndex once, when loading, rather than keeping all four. That fits how the manager reads one CharTalk per entry, so I don't have to rework its structure. Main then needs a static m_CharTalkManager created with the other windows, and the manager's init calls the loader.

The test logs in, waits 40 frames, and reads the TalkLabel under objects 6170 to 6173 (army types 0 to 3) and 6155 (the princess, type 4). Talk is probably random and timed, so an empty label is allowed. Every label that is not empty must match exactly one table line ending in that speaker's type and the text. At least one speaker must have spoken, and no exceptions may be logged.